When a material is first drawn through InstanceIndirectManage with the caller's own buffer (ManualBuffer with BufferOverRide), drawing it again a frame later from the manager's buffer, or destroying the manager, logs errors. Switching buffer sources between frames and tearing down should work without errors.

When a material's entry is first set up, the manager creates its args buffer and stores the args. It only creates the positionBuffer list inside the !ManualBuffer branch. So an entry created while ManualBuffer is on keeps a null positionBuffer. According to the test comment, the next frame draws that material from the manager's own buffer, and that path probably expects the list to exist. Cleanup on destroy probably walks positionBuffer for every entry as well. Both then hit the null. I will create the empty list unconditionally, next to argsBuffers, and leave only the actual ComputeBuffer allocation (startCount + 100, stride 64) inside the !ManualBuffer branch. The alternative is to null-check at each use. That spreads guards around and leaves the entry in an odd half-built state, so I prefer the single fix at setup.

I still need to check that code reading positionBuffer[0] handles an empty list, not just a non-null one. The test extends the existing WorldTests case. It takes a fresh material and turns on ManualBuffer with a 10-element, 64-stride override. It draws, steps, draws the same material again, destroys the manager, steps, and asserts the errors collection is empty.